The outcomes returned when the launcher closes Valheim or stops a dedicated server have names that do not say what happened. "TimedOut", "Failed", "Closed" and "NoConsole" hide whether the process is still alive, whether Windows refused, or whether it exited without help. The names should say plainly what state the process ended in, and the launcher's messages should stay correct.

The stop logic in the main window checks a StopOutcome after CloseGameAsync and after StopServerSafelyAsync. For the game, TimedOut and Failed count as problems. Closed and NoConsole read "closed Valheim", Forced reads "force closed Valheim", and anything else shows r.Detail. For the server, only Closed or NoConsole add the "stopped the server safely" line; every other outcome goes into serverProblems with its detail. NoConsole counting as a clean close is the clearest sign that the names mislead. The case probably means the process was already gone, not that something about a console went wrong.

The enum is being renamed to describe where the process ended: it closed nicely, it is gone, it is still running, or access was denied. Forced keeps its name. I only remap the names here: still-running and denied become "bad", and closed-nicely and gone count as success. The wording the user sees and the fallback to r.Detail stay as they are. Every other place that switches on StopOutcome, along with the log line that prints r.Outcome, needs a look. Tests should pin each outcome to its bucket for both the game path and the server path.